Two context-menu actions on AnimationCurvesTool, "GetCurve" and "ShowProperty", have empty bodies and do nothing. Choosing "GetCurve" should copy the clip's curve for the configured property into the curve field. Choosing "ShowProperty" should log every animated path and property, so the right name can be found. The project must still build outside the editor.

Right now both GetCurve and ShowProperty are blank methods. The component already has a clip, a property name and a curve field, but nothing connects them. Reading curves from an AnimationClip by binding needs UnityEditor.AnimationUtility. That API only exists in the editor, so I will guard both bodies with UNITY_EDITOR. In a player build the methods then stay empty instead of breaking compilation. I reference the namespace by its full name inside the guard rather than adding a using directive, which would also need guarding.

GetCurve walks GetCurveBindings(clip) and assigns GetEditorCurve for any binding whose propertyName equals property. It ignores path, so if several objects animate the same property, the last match wins. If nothing matches, the curve is left as it was. ShowProperty logs path plus propertyName for each binding, which helps pick a valid property. A null clip will probably throw, and that is acceptable for a manual editor action. A test should check the assigned curve for a known binding.